The batch-export tests assemble their SQL by pasting values into strings. They also make their PGP test key in code: a single RSA key with no subkeys, which is not what real partners send us. And the generic delimited batch test locks in wrong output. Every table is written under one file name, so the folder keeps the first table and FTP keeps the last. Quoting is forced on in the settings, and the customer and signature are hard-coded. I want these tests to describe the intended behaviour, which is this:

- Each result table goes to its own file in every destination.
- Quoting and required signatures are on when left unset.
- Signatures come from real POD rows.
- Keys are made the way gpg makes them.
- Messages that gpg signs and encrypts can be read back.

Right now the tests build every statement by concatenation: `ScheduleID = " + scheduleId`, the tblPOD inserts via string.Format with a hand-written "NULL", and ConfigXML spliced between single quotes. The ConfigXML case only works because the XML has no apostrophes. The shared helper is moving to a `Sql(sql, params values)` method that binds @p0, @p1, … and maps null to DBNull. Scalar now forwards parameters, so the statements here should go through it too. In AddPods a null signature then simply becomes a null parameter, with no special case. The CREATE FUNCTION statements stay as plain FetchNonSP, because they carry no values.

The PGP part of the test currently generates a 1024-bit RsaGeneral primary key with BouncyCastle and writes both halves as armored files. That exercises only the simplest shape a key can have. A key from gpg has a signing-only primary and an encryption subkey. A partner may also hand over just the secret subkeys, with the primary's secret stripped. So I'll stop hand-rolling keys and shell out to gpg instead: batch mode, a fresh home directory, loopback pinentry and a fixed passphrase "secret". The key is made with --gen-key from an unattended parameter block, then exported with --armor --export and --export-secret-subkeys. That way the BouncyCastle usings disappear from this file. The tests now need gpg on the PATH, and the home path is passed unquoted, which works as long as NewDirectory returns paths without spaces.

The encrypt side then has to pick the encryption subkey from public.asc rather than the sign-only primary. The decrypt side has to find the secret for that subkey when the primary's secret is absent. I'll also add a round trip in the other direction. gpg signs and encrypts a short string with --sign --encrypt, and the pgp helper's string-decrypt entry point must return "signed by gpg". That message carries a one-pass signature and probably compression ahead of the literal data, so the decryptor must skip packets it doesn't need. If the library's decrypt routines don't already handle this, they need a look.

The generic delimited test currently asserts the bug: "Every table is written under the one name: the folder keeps the first, FTP the last." The DataFilenameFormat is 'export_xxxx.csv' with OutputFileNameDataField FileTag. The intended output is export_X1.csv and export_X2.csv in both the folder and the FTP directory. The signature zip, SIGSexport_xxxx.csv.zip, should hold 77.bmp in each. The settings also set QuoteAllFields to yes explicitly. I'm removing that setting and still expecting quoted fields, so the default is pinned as on.

To pin RequireSignatures defaulting to on, the data function echoes RequireSigs::text as an extra column, and the expected row ends in "true". To make signatures real, the customer comes from AddPods(Signature), and the _sigs function selects from tblPOD for that CustID instead of returning a literal. A missing lookup would then show up as an empty zip.

These assertions will fail until the batch writer is fixed to name files per table in each destination and to apply those defaults. That engine work has to land alongside this. The rest of the test stays as it was: the NextRun-advanced check, the FTP failure test's 530 assertion, and the plain SynoLin zip checks, now using the parameterised calls.